Choosing Fahrenheit in the settings saves the unit, but the rest of the app does not clearly reflect it. The load-temperature button label should end in "°F" after applying. Reopening settings should show "Fahrenheit" by name, not just a matching index, so the choice visibly carries through.

Today the test sets cmbTempUnit by index 1, applies, and checks three things: the saved TemperatureUnit is 1, Main.tempUnit is 1, and a freshly opened settings form has SelectedIndex 1. That only shows an integer going in and coming back out. It does not show that index 1 means Fahrenheit. It also does not show that anything visible changes. The main form's cmdLoadTemp caption probably still shows the old unit until something refreshes it. I need applying settings to update that label, which likely means touching Main's refresh path or the apply handler. I also need the combo to hold readable item text that the form restores on load.

For the test, I'll select by SelectedItem = "Fahrenheit" rather than by index. That still works if the item list is reordered, but fails if the item is renamed. I'll keep the saved value and tempUnit checks at 1, then add two more: cmdLoadTemp.Text must end with "°F", and a reopened combo's Text must read "Fahrenheit". An EndsWith check avoids pinning down the reading number itself. The degree sign's encoding in the source file and in the label must match.